The routine that checks a downloaded file against its expected SHA-256 keeps its result in a variable named as if it tracked whether an email was sent. The name misleads anyone reading or maintaining the check. It should plainly describe hash verification, and the behaviour should stay the same.

VerifyDownloadedFile opens the file at path and computes a SHA-256 hash. It turns the hash bytes into a hex string without dashes and compares that string to the expected sha256, ignoring case. On a match it sets a local flag and returns that flag. The flag is called emailSent, which is probably a leftover from code copied in from elsewhere. It says nothing about what the method does, so a reader could easily think the method has a side effect. I'm renaming it to verified at its declaration, at the assignment on a match, and at the return.

The method's signature doesn't change, and neither does its logic: the default of false, the case-insensitive comparison, and the IOException handling all stay as they are. Callers therefore need no update. No other files in this change need a look. A test only has to confirm that the results are unchanged: true for a matching hash in any letter case, and false for a mismatch.